The membership check for an id in a delimited list carries a second round of bounds and delimiter checks after the search. Those checks can never fail once a match is found, and they make readers think partial matches can slip through. The check should read simply, with the same results.

The method pads the list with LIST_DELIM on both sides and searches it for the id, which is also padded with LIST_DELIM on both sides. Because of the single leading delimiter, the index found in the padded string is exactly the list index where the id starts. After a match, the character just before the id in the list (when idIndex is above 0) is the padded match's leading delimiter. The character just after it (when endOfId is within the list) is the trailing one. The id also always fits inside the list. So the overrun check and both delimiter checks always pass, and the method already returns true exactly when the search finds a match. The extra code is dead weight with a misleading comment, including the "my making sure" typo.

I'll reduce the method to the padded search compared against -1 and keep a short comment explaining why whole entries only match. The results don't change. Tests should cover matches at the first, middle and last positions, a single-entry list, and a substring that must not match, like "2" against "12". Whatever happens before the search, such as empty-list handling, is untouched.